When the CAD asks to start the renderer, the renderer process comes up, but the GUI opens no window over it. There is no surface to show the rendering, no tab strip of GUI modes with their side panels and strips, and no way to switch modes with the renderer's keys. The start-renderer request should open a single renderer window over the running renderer. That window should offer only the modes whose panels are in the build, switch modes by tab or key, and stop the renderer when it is closed.

The GUI module today registers the licence windows, the generic SingleInstanceWindowManager, the refusing session manager and EltadorInstance, but only as IEltadorInstance. Nothing registers a renderer window, the application state that tracks the GUI mode, or the key and input-device handlers. The new RendererWindow resolves IApplicationState, the lifetime scope, the logger, the RendererModePanels set and KeyInputHandler from the container, so all of these must be registered before it can open. KeyInputHandler, InputDeviceHandler, ApplicationState and ViewExportManager must be single instances. The window subscribes to their events, and the key handling must see the same state the rest of the app mutates. IViewExportManager probably exists so the key handling can skip keys while an export runs.

Other code needs IRendererWindow and IRendererProgressOverlay. Rather than registering the window a second time, I resolve them from SingleInstanceWindowManager<RendererWindow>.CurrentWindow and mark them ExternallyOwned, so Autofac never disposes a window the manager owns. The renderer surface is registered keyed as Control "RendererSurface", and the window pulls it with ResolveOptionalKeyed, so a build without a surface still opens. EltadorInstance gets AsSelf so tests can resolve the concrete instance and watch IsRunning. HmdState is added as a singleton, probably because the input path depends on IHmdState.

Tests should pin down several behaviours. Starting the renderer opens the window and the renderer runs. IRendererWindow is that same window. The surface is a RendererSurface, and only the registered modes appear as tabs. Keys and tabs switch modes and swap their panels, and Esc returns to Idle. The side panel sees keys first. Closing the window stops the renderer.